When the saved monitor settings contain a bad monitor save mode value, or loading fails for some other reason, the settings load does not leave usable values behind. The database path may stay empty, and the monitor save file path may not be set, so later code works with missing values. A malformed setting should be ignored, and defaults should still be applied.

Right now the settings load resets MonitorSaveFilePath to empty and then calls byte.Parse on the trimmed monitorSaveMode string. If that string is not a valid byte, Parse throws. The empty catch swallows the exception, so everything after that point is skipped, including the monitor save path handling. Any database path setup later in the try is probably skipped too, which can leave DataManager.DatabasePath empty. I will switch to byte.TryParse so a bad mode value keeps the current MonitorSaveMode and the rest of the load goes on.

Other failures can still reach the catch, so the catch should also restore defaults rather than do nothing. If MonitorSaveFilePath is null it becomes empty. If DataManager.DatabasePath is empty, I read Key_AppConf_DatabaseFileName with AppSettingsReader and combine it with Application.StartupPath. That read can throw inside the catch, and I still need to check whether the caller handles that. The culture restore in finally stays as it is. Tests should cover a non-numeric and an out-of-range mode string, which must not change MonitorSaveMode or stop the path from loading. They should also cover a forced failure, after which DatabasePath must be the configured default.